Two things in the full-screen window misbehave. Its video slider runs the other way, but the mirroring ignores that frames are numbered from 1. Moving it to either end picks the wrong frame or leaves the range altogether, so some frames can't be reached. Separately, the BMI report opened from the full-screen window shows the main monitor's picture, not the one the user is actually looking at. The full-screen slider should cover exactly frames 1..N end to end, and the report should show the full-screen window's own picture.

Today frm_Monitor copies only its Maximum to the full-screen sbVideo and sets the value to Maximum minus its own value. sbVideo_Scroll in frm_Vollbild sends Maximum minus value back. That mirror only works for a range starting at 0. The monitor's video slider starts at 1, so the full-screen top end maps to 0, below the monitor's minimum, and frame 1 sits one step below the top. The existing test hides this: it scrolls to Maximum - 2 and expects frame 2, which only fits the old formula. I'll copy Minimum across as well and mirror with Maximum + Minimum - value in both directions. That reflects the range about its own centre whatever it starts at. The test should drive the full-screen slider through a small helper that sets the value and raises OnScroll. Maximum must land on frame 1, Minimum on the monitor's Maximum, and Maximum - 1 on frame 2, with depths still being VideoDepths(2).

The report reads frm_Monitor.imgDisplay.Image directly, but the full-screen window can draw into its own picture box alone. I'll show frm_FlashReport with the full-screen window as owner and take the image from the owner. A global reference to frm_Vollbild would repeat the same mistake if more than one instance existed. The cast assumes the report is only ever opened from the full-screen window, which I still need to check. Its doc comment should say where the picture comes from.

To pin this down, the test gives the monitor a zeroed depth array and has the full-screen window draw its second image type. It asserts that the two windows' images differ, then that the report's imgScan is the same object as the full-screen window's image, not the monitor's.